The generated main scene leaves several screens incomplete or behaving wrongly, so the game does not behave like the real one under test. The leaderboard and remove-ads panels are built as full HUD panels, although the scene closes them just by deactivating them. The "buy items" and "missions" hint popups, on the main menu and the lose screen, come up empty. The player-of-the-day look shows no crown text. A social button's gem reward stays visible after the reward is paid. Running into a blocker does not hurt the player. Each of these should match the shipped game so that the menu, service and progress tests check real behaviour.

The scene builder currently creates the leaderboard and the remove-ads offer through `Panel<HudElements>`, which gives them a HUD component and treats them like the other managed panels. The scene wires both close buttons directly to `GameObject.SetActive(false)`, so they do not need that component. It probably gets in the way when they open and close. I'll build them as plain objects passed through `PlayerLoop.MakePrefab(Obj(...))`, the same way other simple popups seem to be made. Then `BuildRemoveAds` returns the GameObject itself rather than `.gameObject`. The leaderboard still gets its "LEADERBOARD" title label, and the remove-ads offer keeps its lives text built from `Constants.NumberOfLivesRewardedOneRemoveAds`. I still need to check that nothing else looks up a `HudElements` on either object before I drop it.

The hint objects `buyItemsText` and `missionsText` exist on both `MainMenu` and `LooseScreen`, but they contain no text. When they are switched on, the screen shows nothing readable, and a test that searches the output for the hint wording has nothing to find. Both screens need the same two labels. I'll add one small helper that takes the two hint GameObjects and adds the shop and missions hint labels to them. `BuildMainMenu` and `BuildLooseScreen` each call it, so the wording lives in one place. The player-of-the-day object in `listForPlayerOfTheDay` also gets a "PLAYER OF THE DAY" label so that it looks different from the normal-player look when it is active. It is created inactive, so the label only shows when that mode is on.

For the social buttons, the `Bar` is set active at build time and represents the pending gem reward. `GemsText` and `GemImage` currently sit under the button itself, so hiding the bar once the gems are paid leaves them on screen. Reparenting both under `Bar`, with `worldPositionStays` false, makes them disappear along with it. This applies to all the Facebook, Instagram and RateUs variants, because they share the builder. I should probably check whether `SocialButtonScript` refers to the text's parent anywhere.

The blocker adds an `ObstacleHit` but leaves `CanEffectPlayer` at its default. The obstacle tests rely on `RunIntoObstacle` ending the run and showing the lose screen, so blockers probably never hurt the player today. Setting `CanEffectPlayer = true` when building the blocker fixes this without changing the `ObstacleHit` default, which other obstacles may depend on.

The tests should cover these points. Dying after running into a blocker brings up `LooseScreen` within the waits the tests already use. The leaderboard and remove-ads panels open, and closing them through `SetActive(false)` leaves them inactive. The hint popups on both screens contain their text. After a social reward is claimed, the gem count and icon are no longer visible. The player-of-the-day look shows its crown label only when it is active.